The search layer needs to build against the newer Lucene.Net API, where members that used to be methods have become properties and older entry points are gone. The document-reading code fails to compile. It should keep reporting one name per field, null for non-Field entries, and a matching field count.

This wrapper over a Lucene document walks m_document.Fields() and yields each entry's name, or null when the entry is not a Field. That keeps the number of names equal to FieldCount. It also caches GetFieldsCount() in m_fieldCount, using -1 as the "not computed yet" marker. In the newer Lucene.Net, Fields and Name are properties, and GetFieldsCount no longer exists. So the calls break, even though the logic itself is still fine.

I'll switch to the property forms and take the count from Fields.Count. That way the name list and the count come from the same source and stay aligned. The null-for-non-Field behaviour and the lazy caching stay as they are. The same migration is under way in the sibling code: the field wrapper's Name and GetStringValue, and the index code's reader, writer, searcher and Occur usage. Those need the same treatment. A test should check that the number of enumerated names equals FieldCount, including the null entries.